The bot helpers in the telegramLib.func namespace create disposable objects and never dispose of them. Every remote call builds a new HttpClient that is left open, and the post/put calls also leave their response messages open. Every local database helper news up a `model` context and leaves it open too. Under steady use from a bot process this leaks connections and context resources until the garbage collector gets to them. Each helper should release what it opens by the time it returns. The data each one returns, and how it reports errors, should stay the same.

Right now each remote helper (byId, byConId, byName, all, allProd, allTest) starts with a fresh `new HttpClient()` stored in a local and never disposed. The same goes for putNewAsync and putModifyAsync, which also keep the HttpResponseMessage from PostAsJsonAsync or PutAsJsonAsync in a plain local. In those two only the response's Content is wrapped in a using block. On the database side, forInitNew, the two init methods, the modify init, and the private query helpers (all, allProd, allTest, byConId, byId, byName) each create a `model` and let it fall out of scope. Several of them do it inline, as in `(new model()).bots...ToList()`, so there isn't even a variable to dispose.

So the cause is simply that IDisposable objects are left undisposed. The fix I want is the smallest one that keeps each method's shape: C# 8 using declarations. I'll write `using var httpClient` or `using HttpClient client` for the clients, `using HttpResponseMessage response` for the put/post responses, and `using model db = new model()` for the contexts. The inline `new model()` expressions need a named local first, so those become two statements: declare db, then return the same query against db.bots. A using block with braces would also work, but it adds nesting to every method for no gain. A declaration disposes at the end of the method, which is exactly the lifetime each object needs here.

The obvious alternative is a single shared static HttpClient. That is the generally recommended pattern, and it would also avoid socket exhaustion from creating many clients. I'm not doing that in this pass. It changes lifetime semantics across the whole class, and it would need thought about whether the base address from globalConst.apiSrvCurrent() can change at runtime. Disposing per call is the smaller, behaviour-neutral step, so I'll leave the static client as a possible follow-up.

Edge cases. The queries already finish before the method returns, because ToList, FirstOrDefault and Any all execute immediately. Disposing the context afterwards therefore still hands back fully loaded entities. Any lazy-loaded navigation property touched later would probably fail on a disposed context, and that needs a look at the entity model. In the async HTTP methods the using declaration holds the client until the awaited work in the method completes, so disposal can't cut off an in-flight request. In putNewAsync and putModifyAsync the content is already disposed by its own using block. Disposing the response as well is harmless, since disposing twice is allowed. The exception behaviour doesn't change: put/post still have no try/catch, and the get helpers keep their existing try/catch.

Nothing outside these methods needs to change, because no signatures move. The public async wrappers (allAsync, byIdAsync and so on) just call the private synchronous helpers and get the same results. I should check that the project's language version supports using declarations. If it doesn't, I'd fall back to using blocks.

For tests, the database helpers should return the same rows as before for prod true and false, an unknown id or connection id should still give null, and init followed by forInitNew should report the name as present. The returned entities' scalar properties should be readable after the call returns. For the HTTP helpers, a test against a stub handler can confirm that the response is still parsed correctly.